The client is brittle around its configuration. A config file that is malformed, empty, or lacks a "servers" array either throws or stops loading early, so the furnace list and analog settings never load. A server entry missing a field such as "port" throws instead of being skipped. With no server selected (UseServer is -1), GetTechCycles and GetAnalogs throw instead of returning nothing. Fetching analogs over a span of days can also hang. I want bad or partial configs to be logged and tolerated, the other settings still loaded, and these calls to return empty results or finish.

Right now the constructor deserializes the config text with JsonConvert.DeserializeObject and nothing catches the result. A truncated file like {"servers":[ throws a JsonException out of the constructor. If the result is null, has no values, or has no "servers" array, the code logs a warning and returns. Everything after that block never runs, so the furnace list and the analog settings are skipped as well. Inside the server loop, each field is read as one["name"].Type and so on. If a key is absent the indexer yields null, and reading Type throws.

My fix is to catch JsonException around the parse and log it with the config directory, leaving jsonConfig null. I also drop the early return, so the "no servers" branch only warns and the rest of the setup carries on. For entry fields I switch to null-conditional access (one["port"]?.Type). A missing key then compares unequal to the expected type and takes the existing fallback: "default", empty ip, port -1, empty dir. Those fallbacks already fail validation, so the entry is skipped, which is the intent the comment describes. I don't want a broader catch here. Only parse failures belong in that path, and I'd rather keep other errors visible. The analog config parser reads keys like "deleteAll", "delete", "add", "name" and "mul" the same fragile way, so it needs the same null-conditional treatment. Otherwise an analog entry with only an id and byteId throws.

GetTechCycles and GetAnalogs index servers[serverDefault] directly. When no server is configured, or all have been removed, serverDefault is -1 and that index throws. I return an empty array up front in both. That matches what GetAnalogs already returns when Connect fails.

In GetAnalogs the loop that polls the task list checks IsCompleted, but the branch does nothing, so finished tasks stay in the list. The surrounding wait probably never sees the list drain, which would explain the hang over a span of days. I remove completed entries in place with RemoveAt(i--) so the index stays correct. Related pieces in the network client probably need a look too. Close should really close the TcpClient and clear it. ReceiveBytes should throw on an empty read rather than hand back null silently. My_Connect's caller should catch only InvalidOperationException, so a busy-task IOException propagates instead of being swallowed.

Tests should pin down several cases:
- A server entry lacking "port" is skipped, not fatal.
- A malformed config.json yields an empty ListServers while analog settings still load.
- After removing every server, GetTechCycles and GetAnalogs return empty.
- An analog entry with only id and byteId loads with default name, sname, mul and logarithm.
- GetAnalogs over two days against a live test server completes within a bounded wait rather than hanging.